On Android, pressing back while the Settings page or the pause screen is open should close that page (resuming play from pause) and only quit the game when no page is open. Today the back key can quit instead. Separately, the three quality toggles in Settings act independently, so several can be on at once. Picking one quality should leave only that toggle on.

The scene builder creates a tracker named "QuitOnBack" under "InterfaceHelpers", whose backEvent calls QuitGame. It is created late, after the pause screen's tracker whose targetButton is resume. Which tracker handles a back press seems to depend on creation order: a page's tracker has to see the key before the quit tracker's Update runs. Created last, the quit tracker probably wins, so back quits the game even with Settings or pause open. I'd rather not add a cross-check between trackers. Creating the quit tracker first, right after "InterfaceHelpers", fixes the order. I'll leave a comment there so nobody moves it back down.

The quality toggles come from QualityToggle with no group, so each one switches on its own. Giving them a shared ToggleGroup on the settings object makes them mutually exclusive, and no other code is needed. Tests should cover back closing Settings without quitting, back after pause and resume leaving the pause screen hidden with timeScale at 1, and a final back quitting. A second test presses low then high and expects only high on, with saved quality 2.